The SalesInvoicing navigation interface names its collection parameters after their types. They are called `list`, `dictionary` and `iEnumerable`, and the `CommonViewNavigationParameter` argument is called `commonViewNavigationParameter`. These names tell callers nothing. They are also inconsistent with the naming now wanted across the module navigation contracts, including the Common navigation interface and its implementation. Please give these parameters consistent, neutral names in the SalesInvoicing navigation contract and keep the implementation matching. Parameter types, their order and the navigation behaviour must stay exactly as they are. Only the visible names change.

Today every method on this SalesInvoicing navigation interface takes an `INavigationContext` where relevant, then a run of loosely typed arguments. The collection arguments are named after their types: `List<TableAttribute> list`, `List<string> list`, `Dictionary<string, object> dictionary`, `IEnumerable<string> iEnumerable`. The lookup dialogs take `CommonViewNavigationParameter commonViewNavigationParameter`. In the implementation, each method simply forwards its arguments positionally to `Navigate(nameof(...), ...)`. So the names carry no meaning at runtime; they only show up in IntelliSense, documentation and named-argument call sites.

What's needed is uniformity with the other navigation contracts. The Common navigation interface and its implementation are moving their `dictionary` parameters to `items` in the same sweep. SalesInvoicing should follow that convention so all module navigation surfaces read the same way. I'll rename every list, dictionary and enumerable parameter to `items`, and the `CommonViewNavigationParameter` ones to `parameter`. That covers `AllEntityProjectCodeLookupDialogView` and `EntityProjectCodeLookupDialogView`.

I considered picking more descriptive, per-method names, such as `tableAttributes` for the rate-schedule dialogs or `attachments` for `AttachToEmailDialogView`. The signatures themselves suggest that would be nicer. But the arguments are opaque `object`s and bags passed straight through to `Navigate`, and I don't know each view's semantics well enough to name them truthfully. A single neutral convention applied mechanically is less risky and matches what the Common contract is doing. I'm deliberately leaving `value`, `value2`, `text`, `text2`, `flag`, `doubleValue` and `callback` alone. Renaming those is a separate, larger decision.

Edge cases are few, since no method has two collection parameters that would collide on `items`. Within each method, `items` and `parameter` don't clash with any existing parameter name. `NavigateToAddEditAttachmentDialog` and `VesselSalesInvoicingDocumentsAddEditView` take `IEnumerable<string>` and become `items` too. The methods without a navigation context, such as `CreateVesselSalesInvoiceView`, `OpenCreateEntityQuotation` and `NavigateToEditInvoiceTab`, keep their existing parameter order. Only the name changes.

The implementation class has to change in lockstep, both in its signatures and in the arguments it passes to `Navigate`. Otherwise it won't compile after the rename inside the method bodies. Strictly, C# doesn't require implementation parameter names to match the interface, but diverging names would confuse readers and named-argument callers. Any caller that uses named arguments such as `dictionary:` or `list:` against these methods will break, so I need to search the solution for those. Positional callers are unaffected. Mocks or fakes implementing this interface elsewhere should probably be updated for consistency too, though they'll compile either way.

For tests, behaviour is unchanged, so existing navigation tests should pass untouched. Any useful check should confirm that each method still forwards its arguments to `Navigate` in the same order with the same view name. A reflection-based test could also pin the convention: on both the SalesInvoicing interface and its implementation, no parameter is named `list`, `dictionary` or `iEnumerable`. That would keep future generated or hand-written methods from drifting back.